The tableau registrants' Excel export screen no longer builds cleanly against the reorganised QuadaVan library. It imports a namespace that probably no longer exists and builds an exporter object it never uses. The screen needs to compile again and keep exporting the same file.

When the user asks to export a tableau's registrants, the handler first works out isCorpo from the division's DIV_BL_CORPO flag. It then constructs an ExportXlsInscritstableau from ListItemsSource and isCorpo, and only after that opens a SaveFileDialog filtered to .xlsx. That object probably isn't what writes the file. A similar screen already sends its export through UITools.ExportExcel2 with per-registration corporate flags, and its own leftover exporter is being dropped in the same way. The using for QuadaVan.Interface looks like a leftover from the library's older layout, like the QuadaVan.Facade, Handler and Database imports being cleaned out elsewhere.

Rather than repointing the import at wherever that exporter now lives, I'll drop both the construction and the using. Nothing downstream should need either, but I'll confirm that before removing them. Once the construction is gone, isCorpo may have no remaining use here, so that needs a look too. A test should check that the export still produces an .xlsx with the same rows and the same corporate handling.